In the editors' setup code, the local variable that holds the `MeasureCapricornPaperInfoModel` is named as though it were a container. A separate `EditorsCapricornPaperInfoContainer` really is the container, so the two are easy to confuse when reading or wiring the paper-measurement flow. Give the model variable a name that matches what it holds, with no change in behaviour.

Right now the setup code creates `paperInfoContainer` as an `EditorsCapricornPaperInfoContainer`. It then wraps it in a `MeasureCapricornPaperInfoModel` and stores the result in a local named `capricornPaperInfoContainer`. That local is passed to `MeasureCapricornPaperInfoLauncher`, and its `OnMeasurePaperRequestedFromInstrument` is registered through `paperSensor.AddStationButtonListener`. The comment there already says it hooks the button up "to the PaperInfoModel", so the name contradicts both its own type and the comment. Anyone reading the launcher construction could think it receives the container, not the model.

I'll rename the local to `capricornPaperInfoModel` and update its two uses: the launcher constructor argument and the station button listener. The other option would be renaming `paperInfoContainer`, but that name is accurate. Only the misleading one should change. This is a pure local rename, so nothing outside this method should refer to it, but I'll check for any leftover references before building. No behaviour changes, so a build plus the existing paper-measurement tests should be enough. There is nothing new to pin down in a test.